The Cx client class has accumulated small readability problems that make it harder to maintain. It uses an alias, CxServiceController, for System.ServiceProcess.ServiceController. The alias adds nothing, and a reader could take it for a Tobii-specific type. The private handler for power switch routing events has a misspelled name ("Swith"). The FanSpeed case ends with a stray double semicolon. Two simple getters use temporary variables for no reason. I want this file tidied up with no change in runtime behaviour, so that names are accurate and the code reads plainly.

Right now the file imports System.ServiceProcess and also declares a using alias, CxServiceController, pointing to the same ServiceController type. Every place that enumerates services or builds a controller for CxServiceName goes through the alias. That includes the service-installed check, the start routine with its timeout, and the status lookup that catches Win32Exception. Since the namespace is already imported, the alias only adds a second name for the same type. The Cx prefix also suggests a custom wrapper that does not exist. I'll drop the alias and write ServiceController directly. Nothing else in this file is named ServiceController, but I should confirm the Tobii.Cx namespaces don't declare a type with that name either. If one exists, the bare name could become ambiguous or bind to the wrong type, and the compiler will tell me.

The IsConnected getter sets a local to false, overwrites it with _proxy.IsConnected when _proxy is not null, and returns it. Writing `_proxy != null && _proxy.IsConnected` behaves the same: short-circuiting means the proxy is never touched when it is null, and the result is false in that case. The config-file path getter assigns the Path.Combine result to a local and then returns it, so returning the expression directly is an obvious simplification. I'm deliberately not moving to null-conditional operators or expression-bodied members. The rest of the file uses block-bodied getters, and I want to keep the style consistent and the change minimal.

HandlePowerSwithRouteCompleted is misspelled. It's private, so renaming it to HandlePowerSwitchRouteCompleted only affects its declaration and the single call in the PowerBoardEvent switch, under the PowerSwitchRouting case. Before committing, I still need to search the rest of the project for the old spelling: reflection, string-based lookups or partial class pieces could refer to it. I don't expect any. In the same switch, the FanSpeed case ends with a double semicolon, which is an empty statement. Removing the extra one changes nothing semantically.

Edge cases are few because this is meant to be behaviour-neutral. In IsConnected, the null proxy path must still return false without an exception. The service code must keep its existing exception handling: the Start path relies on ServiceController.Start throwing when the service is missing, and GetServices is still wrapped in the Win32Exception catch. Swapping the type name doesn't affect either of these.

For verification, a successful build is the main check, along with the search for the old handler name. If tests exist for this client, they should pin down three things: IsConnected is false when no proxy exists and reflects the proxy's state otherwise; the config file path still ends in the assembly name followed by ".dll.config" under AppDataFolder; and a PowerSwitchRouting event still updates the four mirrored switch flags through the renamed handler.